In the Triple Howe metal plate layout, plate names are not unique. PL4 is used for both the peak plate and a web plate, and PL7 is used for the right STANDARD heel plate as well as elsewhere in the list. Anything that looks up or labels plates by name gets them mixed up. Each plate should have its own distinct name, consistent with the Quad Howe and Mod Queen layouts.

Right now the STANDARD heel case names the right-side heel plate PL7, mirroring PL1. The shared web and peak section names the peak plate at datums.X5 and PeakZInches PL4, and then a web plate at W2x2/W2y3 is also named PL4. A comment even admits this and tells consumers not to key plates by name. That warning is the real problem: names are the natural key for drawings and lookups, so duplicates are a trap. Rather than keep the warning, I'll rename the duplicates. The peak plate becomes PL5 and the right STANDARD heel plate becomes PL9. PL10 and PL16 keep their names. The web plates PL2, PL3 and PL4 stay as they are, so PL4 refers only to the left W2 web plate.

The same renames go into the Quad Howe calculator, and Mod Queen gets its own fix, so the families stay consistent. I'll also delete the stale comment. Other heel types still need a look to confirm none of them reuse PL5 or PL9. A test should build each heel type and assert that all plate names are distinct, and that the peak plate is PL5 and the STANDARD right heel plate is PL9.